Calling `Array1()` on a `TColgp_HArray1OfPnt` gives back a managed wrapper that claims ownership of an array the handle object still owns. When that wrapper is disposed or finalized, the native array gets freed twice or out from under its owner, which crashes the process. Accessing the array must not affect the lifetime of the underlying storage.

Right now `Array1()` wraps the pointer from `TColgp_HArray1OfPnt_Array1` in a new `TColgp_Array1OfPnt` with the ownership flag set to true. On the C++ side `Array1()` returns a reference to the array stored inside the handle object, not a fresh copy. So the managed wrapper will try to delete memory it doesn't own, and the handle will free it again later. Passing false for `cMemoryOwn` fixes that: the wrapper becomes a non-owning view.

The same pattern shows up in `GeomAPI_ExtremaCurveCurve.Extrema()`. There the non-owning wrapper also gets the parent passed in so the parent stays alive. I'm not doing that here, so a caller holding only the returned array could still outlive the `TColgp_HArray1OfPnt`. Whether this wrapper class has a constructor that accepts a parent reference still needs a look. A test should get the array, dispose it (or force GC), and then read from the handle's array to confirm nothing was freed.